The point-of-sale screen has three problems. The regular product groups list every non-service product, which clutters the grid; they should list only products marked as favourite. The "Cambio" dialog offers services as items the customer can return, which makes no sense because a service never goes back to stock as a product. A returned item also goes into the cart with a negative price and cost and a positive quantity. It should show as a returned quantity at the product's normal price and cost, so that totals, lines and stock come out consistent.

In the grid-filling branch for ordinary groups, the filter keeps every product with EsServicio = False and then narrows by _grupoActivo when it isn't "Todos". Nothing checks Favorito, so those groups show the whole catalogue. I'll add p.Favorito to that same predicate. That way "Todos" and the named groups both show only favourites, and the toy section and the other special branches stay as they are. A test can load one favourite product and one non-favourite and check that only the favourite appears.

AgregarCambio builds its list from the full _productos, which is right because the returned item needn't be in the visible group, but it only excludes EsGranel. Since _productos also contains services, they show up as returnable. I'll exclude Not p.EsServicio there too, and keep the full list rather than reusing the visible one, because favourites are now a subset and a customer can return a non-favourite. The empty-list message still works as before. I'll also widen the comment so it explains why services are left out.

The return line currently stores Precio = -formularioPasoPrecio and Costo = -seleccionado.Costo with a positive Cantidad. Anything that multiplies price by quantity gets the right sign that way. But anything that reads Cantidad to move stock would likely subtract the returned unit instead of putting it back, and the stored line price and cost come out negative. Flipping the sign onto the quantity keeps price × quantity negative, so the sale total is unchanged in sign. It probably also lets stock movement treat the return as an incoming unit, though the stock code still needs a look. A test should sell two units at 1000 plus a 300 service, return a 500 item, and check that the sale total is 1800. It should also check the saved lines, and that the returned product's stock goes up.